When the stencil control loads, it throws away any template that was read before it appeared and always shows the built-in single-transition default. The stencil also ignores the current settings until one of them changes. On load it should keep an already-read template and reflect the current settings.

Right now dvStencil_Load always sets _template to defaultTemplate and initializes dvStencil straight from its ContentAsSelection. This causes two problems. A template file read before the control loads is overwritten. The stencil is also built without the processing that updateTemplate probably does, such as applying the case-sensitivity and timedness settings. That processing only runs once one of the observed settings changes later. I can tell because the settings observers rebuild the stencil through updateTemplate, but the load path skips it.

My fix is to assign defaultTemplate only when _template is still null, then call updateTemplate so the first build follows the same path as every later rebuild. I prefer this to copying the modifier logic into the load handler. I also update the doc comment on defaultTemplate: it is now the fallback used when no template has been read, not something applied on every load. A test should load the control after setting a template and check that the template survives, and check that current settings affect the first stencil.